The SmartKid Super product screen does not save itself properly when a quotation (QPE) or an application (PQS) is stored. When a saved record is reopened, the screen does not come back as it was. The premium option is the clearest case. Today it is rebuilt from the payment term instead of from what the user picked, so it often reopens as the wrong choice. The screen should store everything it later reads back, along with the rules-engine decisions, so that a saved quotation or application reopens exactly as entered. The PAN/Form 60 enabling check should also stop depending on how TotalFPD happens to be typed.

When a record loads, the screen sets CmbPPo by a rule. If Premium_Option equals "Regular pay" it picks index 0. Otherwise a PAYMENTTERM of 5 picks index 1 and anything else picks index 2. The options the list holds are One Pay and Regular Pay. Against that, the rule has three problems. The comparison uses a different capital letter than the list text, so a correctly saved "Regular Pay" probably never matches. It relies on an index 2 that a two-item list does not have. And it infers the option from the term rather than reading the option itself.

The fix is to save CmbPPo.Text as Premium_Option and restore it with GetComboText, the same way cmbTerm and cmbSalesChannel are restored. Keeping the index mapping and just fixing the capital letter would still leave the term-based guess and the missing third entry, so I'd rather round-trip the text.

That only works if the save writes the columns the load reads. So the product needs its own override of the applicant-save routine. It takes QPE or PQS plus a product sequence. It writes the customer row and a product row holding term, premiums, payment mode, sum assured, portfolio, fund split, ECS city, PPT, premium option, rider values and sales channel. For PQS the form number is AppNo; for QPE it is "1". The product's application number is AppNo for PQS and "APP1" for QPE. The ECS city goes in only when the mode is Monthly-ECS. For PQS with ProdSeq 1, I first delete the existing customer, product and BRE rows for the application, so saving again does not duplicate them. The customer row is inserted on every QPE save, but only for the first product on PQS, so products that share one application share one customer row.

I'll pass the values as OleDb parameters through a small local helper rather than joining strings together. Names with apostrophes, dates and decimal values then go in without any quoting or locale problems. The helper also turns Nothing into "", so an unset text does not break the insert.

The decisions come from dsQPE for a quotation. For an application they come from the XML at strFilePath, read into a DataSet. In the PQS case I update the product row with the document flags and the FPD, and with the PAN label taken from whichever of ChkPan, chkFrm60 or ChkNRI applies. The product row also gets the finalProductDecision fields at row ProdSeq-1, plus the applicationNumber from products. The customer row gets finalApplicationDecision. Each ruleDecisions row whose products_Id equals ProdSeq-1 becomes a BRE row, and one more BRE row records the total first premium. SetSummaryFPD then receives productFPD for both kinds of save. Whether dsQPE always holds a products table at the right row still needs a look. Another open point is that the product row update matches on AppNo, while the BRE delete matches the right-hand end of APPLICATION_NO.

Enable_PAn compares TotalFPD with "" directly. TotalFPD is probably not a plain String, so I'll wrap it in CStr before the comparison, which matches how the next line already parses it.

Tests should save and reload a QPE record with each premium option and confirm CmbPPo returns with the same text. They should save a PQS application twice and check for exactly one customer row, the expected product row and no duplicate BRE rows. A name containing an apostrophe should save without error. The test should also confirm that the decision columns and the total-first-premium BRE row match the decision XML for the chosen product sequence.